The barcode control's licence handling still reads its key material and its validation routine from an older licence-data helper. The sibling products already share a common validator with two named key sets, standard and advanced. I'd like this control brought in line with them. The same symbologies and owners should keep mapping to the same key set, and the drawing behaviour should stay exactly as it is today. The gain is one consistent licence path across the products, with nothing left depending on the old helper.

At the moment the drawing code picks one of two sets of three byte arrays from `LicenseData`. It uses the `_1D` set when `RenderOptions.UsesSpecialLicense(this.Symbology)` is true, or when `LicenseOwner` contains `Resources.Title`. In every other case it uses the `_2D` set. It then passes owner, key and the chosen arrays to `LicenseData.ValidateMKey`. When that call returns true, the text, colour and font are replaced with values from `Resources`. The `_1D`/`_2D` naming is misleading, because the "special" branch covers the 2D, stacked and composite symbologies. The sibling products call the two sets advanced and standard.

I'm keeping the selection logic exactly as it is, with two branches feeding the advanced set and one fallback feeding the standard set. Only the source of the arrays and the call change, to `LicenseValidator.AdvancedKeyPart1..3`, `StandardKeyPart1..3` and `LicenseValidator.Check`. I could merge the two identical advanced branches into one condition, but I'm leaving them separate so this stays a pure rename of data sources. I'll update the comment to say advanced and standard instead of 1D and 2D. Dropping the `this.` qualifiers on `LicenseOwner` and `LicenseKey` is only cosmetic. The key alphabet now comes from a separate constants holder that also has to be present.

The sensitive part is the meaning of the return value. The caller's branch treats true as the case that swaps in the `Resources` text. So I need to check that `Check` keeps the same polarity as the old routine, including for null or blank owner and key. A test should pin down which key set each symbology and owner combination selects, and that the rendered output is unchanged for both branches.